The level end page tests only check that a mode's rank label appears. They never check the coins and EXP the finish reply hands out, and never press the page's back button. Inside-world, deep-sea and the world boss's mirror levels are not covered at all. The faction battle test stops once the page opens. Meanwhile the chapter ID the game reports is the current level's ID, not its map, so leaving the end page may not land back on the mode's map. The wanted outcome: for every mode, the end page shows its rewards and result, and its back button returns to that mode's map with no exception.

Today `TheEndPageShows` waits for the end page, waits for the named result's `RankLabelText` to read "Text19950", and checks that the result group has scale one. That is all it checks. The finish reply in `ToTheMap` writes zero coins and zero EXP, so reward display is never exercised. Nothing taps the back button, so the path from the end page back to the map is untested. The faction battle test does even less: it only waits for the page manager tag.

The path back matters because `GetChapterID` returns `GetCurrentLevelID()`. A chapter is a map, and a level ID such as 1501 or 721 is not a map ID. Whatever uses the chapter to decide where to return after the level has probably been handed a nonsense ID. I'll make `GetChapterID` look the level up in `MapGeneralLogicDataV2.AllLevelMeta` and return its `GetMapID()`. I'll need to check that every level the modes start is in that table, since a missing key would throw.

For the tests, I'll replace the helper with one that covers the whole page. It takes the path to a result text and a predicate on that text, because the modes differ. Run-run-run, haunted house and carnival show "Text19950" on the rank label. Inside world shows "Text10924" on `CoinLabelText`. Deep sea shows "Text14370" on `CompleteRatioLabelText`. World boss shows "Text10844" on `PointsText`. Faction battle's `FactionBattlePointText` starts with "Text14284 : " and ends in ">0</color>".

The finish reply will now give 120 coins and 10 EXP, so the helper also waits for `SoftCoinText` to read "Text10046 120" and `EXPText` to read "Text10048 10". It checks the scale of the first path segment. That scale is one for most modes but zero for the faction points, which stay hidden when no servant's HP is kept, so the helper takes a `shown` flag. The helper then taps "BackButton(Clone)" and waits for the page to close. After giving a few frames to settle, it asserts that `MapGeneralLogicV2.GetCurMapID()` equals the mode's map, that "MapView" exists, and that no "ExceptionAlertDialog" appeared. The back step is the regression guard for the chapter fix, and the exception check catches failures that only surface as a logged error.

Coverage also needs widening. Inside world enters level 201 from its map through "InsideWorldEntry", after a 187 sync opening world line 1 until a day from now, and should end on map 200. Deep sea enters 721 through "DeepSeaEntry" after a 257 sync with 3210 of 10000 points, and should end on map 600. For the world boss, I'll pull the existing fox test into a shared method taking the level and the page button. A second test then plays the mirror, 1511 via "BossButtonMirror", without duplicating the flow. The shared method asserts that `LevelGeneralLogicV2.GetLevelID()` matches, so the right button is known to have started the right level.

The edge cases are the hidden faction points and the boss levels' timing. Waiting for containers uses a 120-second bound because the first wave arrives 30 seconds into a 40-second fight. The page waits keep their 20-second bound. The result-text predicates stay exact where the text is fixed, and use prefix and suffix matching only for the faction points, whose middle part I don't want to pin down.